On the system check page the cards do not line up as intended. At wide window sizes the two-column layout does not fit: the second card wraps under the first or a horizontal scroll bar appears, especially once the vertical scroll bar shows. Cards should fit side by side at 900 pixels or wider, and in a single column below that.

The SizeChanged handler on layout works out each card's width as (client width − 48 − gap) / columns. The gap is 16 at 900 or wider and 0 otherwise, and the width never goes below 360. That formula treats the 16-pixel gap as space shared between the columns. Per the comment I'm writing, each card keeps its own 16-pixel right margin, so two cards need an extra 16 beyond what the gap allows for. The formula also leaves no room for the vertical scroll bar, which appears once the cards overflow. So a row of two is slightly too wide and wraps.

I'll drop the separate gap. Instead I'll subtract SystemInformation.VerticalScrollBarWidth, then subtract 16 from each column's share to cover each card's margin. I subtract the scroll bar width even when no scroll bar is showing. That costs a few pixels, but it probably keeps the width from changing when the scroll bar comes and goes, which could re-wrap the row. The 900 threshold and the 360 minimum stay as they are. A test should check that at a width of 1000 with a 17-pixel scroll bar each card is 451 wide and two share a row. At 700 there should be a single column. Very narrow widths should clamp to 360.